A recurring donation template needs two more operations driven from a gift shape. The first switches how the gift is paid, between online and offline. The second restarts a template that was canceled. Today there is no single operation that takes the shape's payment choice, applies it to the template, and brings the subscriptions or offline schedule into line with it. There is also no way to reopen a canceled template with a new schedule and payment method. Both operations must be all-or-nothing, so a failure partway through never leaves a template half-switched or half-reopened.

The class already has Get and Update for templates. It also has helpers that work from a shape. ValidateAndParsePaymentInfo and ValidateAndParseSchedule check and normalise a shape by ref. ChangePaymentAndScheduleForOnlineOrOffline probably updates both aspects together. The shape itself can apply changes to a record: ApplyOfflinePaymentChangesToRecur and ApplyOnlinePaymentChangesToRecur. Elsewhere, PaymentSubscription.App can cancel all subscriptions for a parent or create them from a shape, and DonationRecurTemplateSchedule.App.ReconcileForRecur rebuilds an offline schedule. What's missing is a payment-only change, plus a restart path that first clears CanceledDate.

For the payment change, I choose which apply method to call by checking whether shape.PaymentOptions.PaymentMode is exactly "Offline". After I update the record, I cancel every existing subscription no matter which direction the switch goes. Old gateway subscriptions must not survive a move to offline, and online subscriptions get recreated fresh. I branch on rec.OfflinePayments from the updated record, not on the shape string, so the branch follows what was actually applied. Online creates subscriptions using the template's system class id. Offline reconciles the schedule. Each step runs only if the previous one succeeded, all inside one read-committed TransactionScope that completes only on success.

For restart, I validate payment and schedule before opening the transaction, so bad input never touches the database. Then I null CanceledDate, update, and delegate to the existing combined method rather than duplicating its logic. That combined method probably opens its own scope, which nests inside the outer ambient one. That deserves a check. Tests should pin down several things: that an online-to-offline switch cancels subscriptions and reconciles the schedule, and that offline-to-online creates subscriptions. A failure in any step must roll everything back, including a cleared CanceledDate. Invalid input must leave a canceled template untouched.